The used-memory figure jumps in whole-gigabyte steps, or whatever unit totalRam uses, because the available-RAM reading is rounded to an integer before it is subtracted. Used memory should be reported with its fractional part. The WMI objects created while reading total RAM should also be released promptly instead of being left to the finalizer.

Right now getusageMemory divides ramCounter.NextValue() by the integer 1024 and passes the result through Convert.ToInt32. That rounds available memory to a whole unit before it is subtracted from totalRam, even though the method returns a double. So the displayed usage loses everything after the decimal point and moves in coarse steps. If I divide by 1024.0 and drop the conversion, the full fractional value comes through. This assumes totalRam and the counter are in matching units, which they probably already are given the existing division. Callers that format the value may now show more decimals, so that needs a look.

In InitializeRAMCounter, neither the ManagementObjectSearcher nor the collection returned by Get() is disposed. I wrap both in using blocks and iterate the collection held in a variable rather than calling Get() inline. The existing ManagementException catch still surrounds them. A test should check that usage keeps a non-integer value.